The edit panel still depends on the old WUtil and WKernelObj namespaces and reads its Setup.ini from a Penpower folder under local app data. It should build against the consolidated MiriVio library and use the Sollano folder, matching the rest of the application, so settings are found consistently.

Right now WCEditPanel imports WUtil and WKernelObj, and SetControlHeight builds its ini path from LocalApplicationData plus \Penpower\iScan2\log\Setup.ini. Other parts of the app are moving their kernel-object references to MiriVio and their log and ini paths to \Sollano\iScan2\log. If this panel stays on the old names, it probably won't compile once those assemblies are retired. It would also look in a folder that nothing else writes to, so File.Exists fails and the height logic silently skips the saved values.

I'm replacing the two old usings with a single MiriVio using, on the assumption that it covers whatever the panel used from both WUtil and WKernelObj. That still needs a build to confirm. I'm changing only the vendor folder segment of the path and keeping the iScan2\log\Setup.ini tail. Existing user settings under the old folder won't be migrated. A test should check that SetControlHeight reads Setup.ini from the Sollano location.